When a dongle's settings are written and one of the writes done in configuration mode gets no answer, the dongle can stay in configuration mode. It should always be returned to normal mode even when a write there fails, so the device keeps working and later writes are not blocked. A test should pin this down.

Writing the wireless range on the 0xA345 dongle happens in configuration mode, and power save (command 3, id 10) is written after the range in that same session. If a write in that session fails because the device does not answer, the write path probably bails out before the step that leaves configuration mode. The dongle then stays stuck there. The fix needs to make the leave-configuration step run whatever happens in the middle, much like a finally block, rather than only after all writes succeed. I still need to check where the write path enters and leaves configuration mode. Retrying the failed write would not help, because a value the device does not have will never be answered.

To reproduce this, I load the 0xA345 entry from devices.xml and remove its command 3, id 10 value so that power save goes unanswered. I attach that dongle and wait until WirelessRange is enabled. Then I change the range to "Low" and request a write. The test waits until the range write (1, 13, 17) has happened and IsInConfigMode is false. That pins down both parts: the write before the failure still lands, and configuration mode is left afterwards.